Much of the main window built in code does not work once it is on screen. The File, Tools and Help menu items have no captions. Quick Print does nothing when clicked. Display Blinded Data cannot show a check mark. Several combo boxes show type names or are empty: the patient selector, the patient-field pickers, the success-report period, the chart view sizes and the default culture. The option radio buttons and quick-print configure buttons give their shared handlers nothing to tell them apart. The window should be fully usable, localized and behave as its handlers expect.

Right now CreateMainMenu adds menu items through AddMenuItem but never sets a Header. Its own comment says the captions must be set elsewhere, and nothing does, so the menus are blank. The quick print launcher is passed a null handler, so AddMenuItem wires no click, and the comment admits clicking it does nothing. The exit item is added but not kept in any field, so nothing can caption it later. The window's command bindings are for ApplicationCommands.Print and ApplicationCommands.Help, which no control here seems to use.

For captions, I'll follow how the rest of the window is localized: a DoApplyLanguageMainMenu routine in the language partial sets each item's Header through Program.ResourceLookup, and the main apply-language routine calls it before the tabs. That way the menu changes language along with everything else, which hard-coded strings in CreateMainMenu could not do. To let it reach the exit item, I keep it in a new m_ctrlExitApplication field. For quick print, I'd rather give the menu item a command than a second click handler. I'll set its Command to QuickPrintCommand, replace the Print binding with one for ApplicationCommands.Close, and replace Help with one for that command. Both go through CommandBinding_Executed and CommandBinding_CanExecute, so those still need a look to be sure they branch on Close and on QuickPrintCommand, and that the command's gesture really is Ctrl+Q as I'll note in the comment.

The rest are data and identity gaps. Display Blinded Data is a show/hide toggle, so it should be IsCheckable. The patient selector needs DisplayMemberPath set to SystemDisplayName, or it shows type names. The five patient-field pickers take key/value items, so they show Value and select by Key. The success-report period items are caption/period pairs, so they show Key and select by Value, since the handler reads the period. Each chart's view-size combo gets its ItemsSource bound to its DataContext with an empty Binding. I still need to check that each one's DataContext is set to the list of sizes somewhere; if not, the combo stays empty.

The shared handlers are the other half. DefaultChartOption_Checked, ApplicationTabAppearance_Checked and m_ctrlQuickPrintConfigure_Click all have to work out from the sender what was chosen. I'll give each control a Tag: chart names for the default-chart radios, ImageAndText, ImageOnly and TextOnly for the appearance radios, and 1, 2 and 3 for the quick-print slots. The handlers probably read those Tags, but I need to confirm each one reads them and expects these exact strings and integer types. One of them is "DailStats", spelled to match the field name; I should check it matches what the handler compares against. The culture combo is filled with one ComboBoxItem per entry in Program.SupportedCultures, with NativeName as content and Name as Tag, which is what the selection handlers read.

A few edge cases. Setting Header in the apply-language path means the menus are blank until that first runs, so it must run during startup. Filling the culture combo before its SelectionChanged handler is attached keeps the handler from firing while the combo is built. Checkable menu items flip IsChecked on click before the click handler runs, so m_ctrlShowHideBlindedData_Click should treat IsChecked as the new state, not toggle it again.

A test should confirm that after the language is applied, every menu item has a non-empty Header that matches its resource key. It should confirm that running QuickPrintCommand, from the menu and from its key gesture, reaches DoLaunchQuickPrintWindow, and that Close reaches the close handling. It should check that the default-chart radios, appearance radios and quick-print buttons carry their Tags, and that the culture combo lists every supported culture with the right Tag. It should also check that the pickers expose the expected SelectedValue and that each view-size combo has items.